The text form of the exploration bonus record and of the exploration end record writes its dates with the current culture. The date separator and digits can differ by machine locale, so the same record produces different text on different hosts, and parsing it elsewhere can fail. Date fields in these text outputs should have one fixed format, "yyyy/MM/dd HH:mm:ss", no matter what culture the process runs under.

The text serializers build comma-separated strings. The bonus record writes StartTime and UpdateTime, and the later record writes EndTime. All three call ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In .NET the "/" and ":" in a custom format are placeholders for the culture's date and time separators, and the calendar also comes from the culture. On a machine set to a locale with different separators, or a non-Gregorian default calendar, the output changes. The comment beside StartTime already says the separator and digits come from the current culture, so the behavior is known, not accidental. The numeric fields use "x" hex formatting and are not affected.

I pass CultureInfo.InvariantCulture to each of the three date calls and add the System.Globalization import. Escaping the separators in the format string would also work, but it leaves the calendar tied to the culture, and the invariant provider is clearer. The comment needs to say "invariant culture" instead of "current culture". The loss of sub-second precision in text stays the same. The matching text parser, if one exists, probably needs the same invariant provider so the round trip holds, and I still need to check that. A test should set CurrentCulture to a culture with different separators and confirm the output still reads like "2024/01/02 03:04:05", then parse it back.